Group loads and group preloads sometimes never call back. If the list of assets is empty, the "all loaded" callback is never called. When preloading into the cache, any asset that is already cached on disk or already being downloaded is skipped without a callback, so the "all cached" callback never fires. Code that waits on these callbacks, such as start-up, stalls. Every group should complete: an empty group completes at once, and each item, whether it is cached, in flight or freshly loaded, counts toward completion.

The group loader counts completions. For each item, the per-item callback adds it to loadedAssets, or bumps erroredAssets, and fires onAllAssetsLoaded once the two together equal assetData.Count. With an empty list nothing ever runs that check, which the comment openly admits. The preload group has the same shape. Its callback fires only when loadedAssets.Count reaches assetData.Count. But PreloadAndCache returns early in two cases without calling onAssetCached: when _assetsCurrentlyLoading already holds the URL, and when FileIO.DoesFileExist(assetData.Path) is true. Those items are never counted, so the group callback can never be reached.

For the empty case I add a check after each loop that calls the group callback straight away when assetData.Count is zero. For onAllAssetsCached I also check that it is non-null, as the existing code does. For the cached case I call onAssetCached before returning. For the in-flight case I would rather not keep a separate list of waiters here. My understanding is that LoadingCoroutine merges requests by URL, so an item that is already loading can just fall through to the normal load path and join it, calling back when it finishes. That means the file-exists shortcut should only apply when the URL is not currently loading. It is also worth checking that the merge really does deliver the callback to the second caller.

The comment that says the check uses Path without the cache prefix still holds. Whether that mismatch matters needs a separate look. Tests should cover three things: a start-up that queues nothing or only cached items still ends, so that later loads work; a preload of an already-cached file fires the group callback; and a duplicate in-flight preload calls back once it is cached.